Each communication strategy can now only be declared against one protocol through its registration attribute. We want the declaration to express the set of protocols a strategy serves, written with a plural `protocols` argument. The C7 I2C master strategies must keep resolving for I2C devices on the C7 platform after the declaration changes.

Both C7 I2C master strategies, `I2CC7I2CMaster0Strategy` and `I2CC7I2CMaster1Strategy`, register through `ImplementsCommunicationStrategy`. Each passes the I2C device type, the `C7Platform` type and the named argument `protocol: Protocols.I2CIfx`, and each has its own `SpaceName`: "I2CMaster0Peripheral" and "I2CMaster1Peripheral". The attribute's constructor parameter is being renamed to `protocols`, probably because it now carries a combination of flags rather than a single value. Once that rename lands, every call site that still names `protocol:` stops compiling. The same edit has to go through the other strategies that use this attribute, including the HiCommanding and Coyote4 ones.

I keep the named-argument form and only change the name. I do not switch to positional arguments, because the named form makes the attribute easy to read next to `SpaceName` and the version-match properties. The value stays `Protocols.I2CIfx` and the `SpaceName`s stay as they are, so nothing should change at runtime. A test should check that lookup still picks each master strategy for an I2C device on `C7Platform` with I2CIfx, and that the two peripheral spaces stay distinct.